The appraiser list on this page crashes when it holds a mix of entries, some still pending (a bare id) and some already decided (an id followed by a dash and the decision). Approving or declining an appraiser, removing one, or redrawing the list can fail with an out-of-range error instead of finding the matching entry. Matching by id should work whether or not an entry has been decided yet, so these actions stop crashing.

In three places a stored appraiser is looked up the same way: first an exact match of Generic_Configuration.Value against the ClassId (with "Approve"/"Decline" stripped in the button handler), and if that fails, a second FirstOrDefault that compares f.Value.Substring(0, f.Value.IndexOf("-")) with the id. That second pass goes over the entries in l_StoredAppraisers in order until one matches. A pending entry such as "1234" has no dash, so IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. So as soon as the exact match misses and any bare entry sits before the intended one, the lookup throws.

I want the id part to be "everything before the first dash, or the whole value if there is none". Split('-')[0] gives exactly that. For "1234-ApprovedById:56" it returns "1234", as before, and with several dashes it still stops at the first, matching the old IndexOf behaviour. For a bare "1234" it returns "1234" rather than throwing. I could guard with Contains("-") or an IndexOf check, but that needs more logic in each lambda for no gain. An empty Value gives an empty string, which simply doesn't match. A null Value would still throw, as it did before. I'm not changing that here.

The same expression sits in the approve/decline handler, the remove-appraiser handler, and the lookup near the TryParse check. All three need the same fix so they behave alike. A test should build l_StoredAppraisers with a bare id ahead of a decided one, then check three things: approving, removing and redrawing each find the decided entry by its id; none of them throws; and a bare id still matches itself exactly.